The race test's check that the player model is attached under the bike's MotoBody depends on it being MotoBody's second child. Reshaping the shared test bike now puts another object under MotoBody. The check should confirm the player is attached, whatever the sibling order.

The race test currently asserts that SceneManager.moto.transform.FindChild("MotoBody").GetChild(1).name equals "Player1(Clone)". That assumes the player clone lands in exactly the second slot under MotoBody. I am moving the PlayerCollider in the shared World bike builder from under the moto root to under the body part. Adding a child there probably shifts the index where the player clone ends up, so a positional check would break even though nothing about attaching the player has changed.

I could just update the index. But that keeps the test tied to the order of siblings, which the builder and the game code both control, so it would break again the next time a part is added. Looking the child up by path, with FindChild("MotoBody/Player1(Clone)") and asserting it is not null, checks what matters: a Player1 clone sits directly under MotoBody. This looser check would not catch a second, duplicate player clone, and I accept that. The other assertions in this test, for the scene, the pet and the game status, stay as they are.